The probe module builds its ManagerModule with only an ID and a cleanup type. It has no path from the root, no menu page and no login actions. So the shell cannot load a page for it, and a sign-in never reaches the probe's code. The probe should show one page and log both kinds of login action.

Today the probe's provider creates a ManagerModule, sets its ID and CleanupUtilityTypeName to ProbeCleanup, and returns it. The only thing the probe can observe is the session release that ProbeCleanup logs through ProbeLog. To see how the framework treats a module, it also needs the path it was loaded from, which the provider receives as pathOfModule. It needs at least one ManagerMenuItem, and the ManagerMenuItem comments say the ID is the page name without ".aspx", so the item gets ID "Page" and PageToLoad "Page.aspx". It also needs entries in LoginActionTypes so the framework calls into it at sign-in. I build these in code rather than reading a config.xml the way ManagerModuleProvider does, so the probe does not depend on a file in its folder.

I write two action classes. ProbeModuleLogInAction implements IModuleLogInActions and goes into the module's LoginActionTypes by full type name. ProbeLogInAction implements ILogInActions and logs domain and user. Where that class is registered still needs a look, probably outside this file. Both return true so a sign-in is not blocked. A test should check the PathFromRoot value and the single menu item, and that after a sign-in the log holds both the module and the general login lines.